The agent's project overview lists each component's bindable inputs from its old tag-binding table. Components now declare parameters, and only some of them can be bound. The listing should name exactly those bindable parameters, so the agent sees the same inputs the inspector offers.

For each component, ProjectAgentToolService builds an entry with type, id and name. Its info text is "bind: " followed by the keys of component.TagBindings. The binding model now lives on the component's Parameters, and the inspector decides with ComponentParameterSemantics.IsBindable which parameters get a source row. The agent's summary has therefore drifted from what a user can actually bind. I'll build the list from Parameters filtered by IsBindable and join their Name values. That keeps one shared rule instead of a second copy of the bindability check. I'll use the plain Name rather than a display name, because bindings are keyed by parameter name and the agent needs that key.

The using for DrareTor.Studio.Windows no longer seems needed here, so I'll drop it and check that the build stays clean. A component with no bindable parameters still produces "bind: " with an empty list, which is acceptable. A test should set up a component with mixed parameters. It should assert that only the bindable names appear, in declaration order.